Two problems in the date and chart selectors. When the month changes and the picker falls back to that month's last day, the date can land outside the allowed minimum or maximum, and the rest of the form may not refresh. The chart dropdown is set to sort itself but is filled by data binding, which is probably failing. Both should behave predictably.

When the month changes, the fallback branch takes DateTime.DaysInMonth for the selected year and month and assigns that last day straight to dtpDayOfYear.Value. Nothing checks it against minDate and maxDate, so a month at either edge of the range can produce a value the picker rejects. I'll build the last-day date, clamp it to minDate or maxDate, then assign it. Clamping can make the new value equal the current one, and the comment below this block notes that an assignment raises dtpDayOfYear_ValueChanged only when the date changes. So I'll call the handler directly afterwards so dependent state always updates. A test should cover switching to a month whose last day is past maxDate or before minDate, and check both the resulting value and that the handler ran.

For the chart list, FillChartCB binds ChartNames through DataSource while the designer sets cbxChartID.Sorted to true. WinForms does not allow sorting a data-bound combo box, so this is probably what fails. I'll turn Sorted off and sort the list myself with ChartNames.Sort() before binding. That only works if ChartIDItem compares by name, which still needs a check. The sort also reorders the caller's list in place. A test should confirm that binding succeeds and the items appear in name order.